Several level editor behaviours are wrong. Picking up an object and placing it again lists it twice as a dependent of what it stands on. Moving it elsewhere leaves it listed under its old support. A failed placement check ("Cannot stack on this object", uneven terrain) leaves the object floating a little higher than before. A building's stairs should face out from the doors they serve. A road rebuilt by a neighbour should keep only one traffic node per exit. A category with no prefabs should give an empty list rather than nothing. Stale links and stray offsets break collapse handling and saved levels.

Today `PlaceSuccessful` in `LevelObject` raises the object by 0.25 and casts a ray down. It appends itself to the `structuralDependents` of whatever it hits, and nothing ever takes it off that list. If an object is placed a second time on the same block, the block lists it twice. If the object is moved elsewhere, the old block still lists it and would release it when that block collapses. `CheckPlacement` also raises the object by 0.25 for its raycasts. Its two early `return false` paths, for the no-stack support and for uneven terrain, skip the matching lowering, so each failed try leaves the object higher.

For the dependents I want the object to remember its one current support in a private field. At the start of `PlaceSuccessful` it leaves that support's list, clears the field, and sets it again only when a valid parent is hit. The other option the code suggests is a `Contains` check before adding. That would stop duplicates, but it would still leave stale entries after a move, so it is not enough. In `CheckPlacement` I lower by 0.25 on each failing branch. The same idea applies where ground snapping casts down from 50 above `initialPos`: if that ray hits nothing, the object should return to `initialPos` instead of staying wherever it was. The loader also gets a small fix: clearing the `MeshCollider`'s `sharedMesh` before assigning the edited terrain mesh, so the collider really rebuilds from the new vertices.

The stairs orientation, the duplicate traffic nodes after a neighbour regenerates a road, and the missing bank list for an empty category are all fixed outside these classes. I still need to check the exact cause of each in the structure generation, road connection and `LevelObjectBank` code.

The tests need to pin down observable results. For dependents: place a block, put a prop on it, pick the prop up in city edit mode and put it back. The block's list should be exactly that one tree. Then move the tree to (8, 0, 0): it should land there and the block's list should be empty. For a failed check: try to place a prop where stacking is refused. The error reads "CANNOT STACK ON THIS OBJECT" and the height is unchanged while the button is still held. Separately, a building lifted by 5 keeps its height through `PlacementCheckForParent`; I expect that to cover the no-hit ground snap branch, though I should confirm that path. For stairs: a 3×3×3 building with `entranceFloor` 1 and three doors should have its "Stairs" forward vectors, rounded to the axes, equal left, back and forward. For roads: three roads joined at a corner leave the first with only "TrafficNodeRight". For the bank: a bank built without any Development prefab gives an empty last entry in `objectBanks`.

One edge case is an object that rests on itself; the existing `parentObject != this` check keeps it out of its own list. Another is a support destroyed before a re-place. A Unity null test on the remembered support should cover that, but I should check what `Remove` does on a destroyed object.